The Anwartschaft warning in the VollZusatz calculator still reads the FehlerAnwartschaftMitTarif text from the Kranken project's resources. The Anwartschaft and tariff messages are meant to come from the KrankenBasis resources, and the KrankenOF calculators are being switched over. This call site should use that shared source too, so the projects do not drift apart.

In the VollZusatz calculator, when the product has BET and the group contract insures the BE tariff, a Warnung_1 message is built by formatting SYRIVO.Net.BL.Kranken.Properties.Resources.FehlerAnwartschaftMitTarif with BT_Tarif.KV_TARIFE.BE. After that, the NichtBeiFreigeaendert flag is set and the Bipro field is filled with KeineAnwartschaft. The Beihilfe calculator and other KrankenOF calculators are moving the same kind of lookups (FehlerAnwartschaftMitTarif, HinweisAnwartschaftBeiAbschlussDesTarifs, FehlerTarifNurInKombi, FehlerTarifMitAnwartschaft) to SYRIVO.Net.BL.KrankenBasis.Properties.Resources. I will change only the resource namespace here. The condition, message kind, flag and Bipro fill stay exactly as they are.

I still need to check that KrankenBasis actually defines FehlerAnwartschaftMitTarif with the same single placeholder, or the formatted text will differ. Other files are gaining a using-alias that pins BT_Tarif to SYRIVO.Net.DM.Bipro.Kranken.BT_Tarif, which suggests the name may become ambiguous; this file probably needs the same alias, and I should look at its usings. A test should check that the warning text still names the BE tariff.